Holding the attack long enough to trigger a ranged power cast, then letting go, can also fire an ordinary cast on release. The player gets a projectile they never asked for and pays mana for it. This affects the magic missile staff, the warlock's bolt slot and the wand. A hold that completes a power cast should cast nothing more when released. A short press released early should still cast one normal shot. Slots without a power cast should keep acting on release, such as the staff's siphon slot.

Every weapon subscribes `Attack()` to `HoldAttack.canceled`. That event also fires when a hold that already performed is released. The only thing stopping a second shot is the `WeaponSwap.Attacking` check inside `Attack`, and the old comments admit this only "usually" drops it. For a ranged power cast, `Attacking` can probably clear before the player releases. The release then sails through and spawns an extra missile or bolt and spends mana.

I want the release to know whether this particular hold started a power attack, not whether something happens to be running. So each weapon gets a private flag. It is set right where the power attack actually starts, for example inside the mana and blocking guards in `WarlockWeapons.PowerAttack`. The canceled handler calls `Attack` only if the flag is false, and it clears the flag every time. Setting the flag only on a real start matters. A hold that fails its guards, or a slot with no power cast, still falls through to the normal release action. For the staff, that release action on slot 1 is the siphon. The same pattern goes into the melee weapons alongside this. The ranged ones, `MagicMissiles` and `SwingWand`, still need the same treatment.

The test should count clones. After holding past the power cast and releasing, the staff should show exactly 3 missiles. A following bare release should add one more. On staff slot 1, a 0.5 s hold should still leave `WeaponSwap.Attacking` true after release. The warlock bolt slot should yield 3 bolts. The wand should yield a single bolt. Mana should end at 18 from 30, and the engine should report no errors.